Several test classes in the LoxSaddleBags test suite each carry their own near-identical helper for getting a tamed lox with a saddle item used on it. Several also carry their own shorthand for translating localization tokens through Jotunn's LocalizationManager. The copies drift in name (BelledLox, EnchantedLox, SaddledLox) and clutter the tests. I want one shared way to do each across all tests, with test behaviour unchanged.

Right now SaddleBagTests, TrinketTests, BellSaddleTests and TetherFluteTests each define a private helper that calls Lox(position) and asserts that lox.UseItem(LocalPlayer, Give(prefab)) returns true. BondedLox in the teleport tests inlines the same two lines. The prefab is hardcoded in BelledLox and EnchantedLox but passed in for SaddledLox, so the copies already differ. Translation is worse: TrinketTests and TetherFluteTests define T, BellSaddleTests names it Text, and SaddleBagTests and the teleport tests call LocalizationManager.Instance.TryTranslate inline. Because of that, each file has to import Jotunn.Managers.

Every class derives from WorldTest, which already owns Lox, Give and Zdo, so the base class is the natural home. I'll add a protected static SaddledLox(saddle, position) that keeps the assertion, plus a protected T(token), and move the Jotunn using into WorldTest. I'll keep the parameterized form instead of BelledLox or EnchantedLox. That way one helper covers LoxSaddleBags, LoxBellSaddle and EnchantedLoxSaddleBags, and callers name the saddle explicitly. BondedLox stays as its own helper because it also sets trinket ZDO fields; it just calls SaddledLox internally. The private duplicates have to go, or they would hide the base members, and the now-unused usings should be dropped. No test asserts anything new. The existing tests should pass unchanged, which confirms the move preserved behaviour.